The day number stored in the invoice header's Cdcd field depends on the time zone of the machine doing the save. On a computer set to an offset ahead of UTC, an invoice dated on a given day can be given the previous day's number, so the same invoice gets different values on different machines. The day number should come from the calendar date alone. Separately, each save, delete and send action on this form opens a database context and never closes it. Connections should be released once each action finishes.

Right now, when the header is saved, Cdcd is worked out by building a DateTimeOffset from isoDate with the one-argument constructor. That constructor applies the machine's local offset, so the Unix milliseconds differ by the zone offset. The code divides those milliseconds by 60*60*24 and keeps the first five digits of the quotient. The comment explains this gives the same result as dividing by 86400000, as long as the quotient has eight digits. A local offset shifts the instant itself, so near midnight the five-digit day can move to a neighbouring day. That explains why the same invoice gets a different Cdcd depending on where it is saved.

The fix is to give the constructor an explicit zero offset, so isoDate is read as UTC midnight of that calendar date. I am leaving the divide-then-truncate arithmetic alone. It is odd, but it already matches the day count in the range that matters, and changing it would be a separate decision. One edge case needs checking: the two-argument constructor throws when the DateTime has Kind Local and the offset does not match the local one. So I still need to look at how isoDate is built. It is probably Unspecified, coming from parsed text, and in that case a zero offset is accepted. The existing risk that Substring throws on a short quotient stays as it is. I will update the comment so it describes UTC midnight and no longer mentions the local offset.

The context problem is simpler. Every handler does var con = new PayanehForooshEntities(), then calls ConnectionTools.ChangeDatabase with one of two credential sets, and never disposes the context. Wrapping every handler's body in its own using block would mean reindenting large branches that are already repetitive. A using declaration disposes at the end of the enclosing block and leaves the structure as it is, so I will use that for all six places. This needs C# 8 or later, so I should confirm the project's language version allows using declarations.

I also need to make sure nothing uses the context or its lazily loaded entities after the handler's block ends. For example, a query result bound to the grid and enumerated later would fail once the context is disposed. The early returns in these handlers all come before the context is created, so they are not affected. Any return inside the block will now dispose the context properly.

For tests, the key one fixes a date and computes Cdcd while the process time zone is set to different offsets, such as UTC+3:30 and UTC−5. It should assert the value is identical and equals the UTC day prefix, for example 19675 for a date whose UTC milliseconds are around 1700000000000. Another test should confirm that saving and deleting still work end to end, which shows disposal does not cut off work that is still pending.